When starting the remote input UDP connection fails, the error log reports a null console address and port 0 rather than the endpoint that was tried. That makes failures hard to diagnose. A socket that was already bound also stays open, which can keep its port busy when Connect is tried again.

Right now the catch block in the UDP start path clears _udpClient, _connectedEndPoint, _consoleIpAddress and _consolePort before it calls _log.ToolExceptionCtx. The message reads those fields after they have been reset, so it always shows null and 0 for the console side, and the existing comment says as much. It also drops the reference to _udpClient without closing it. If the bind succeeded and only the later connect threw, that socket keeps holding the local port. A retry on the same port would probably fail again until the object is collected.

My fix is to log first and then reset the fields, and to call _udpClient?.Close() before nulling it. The null-conditional covers the case where construction itself threw. The false return stays the same. The GamePads UDP client gets the same close-and-null treatment in its catch. A test should make Connect fail on an address the socket cannot reach, then check that a later Connect succeeds.